Two local variables in the chain-editing code of the Perechen form break the project's naming style. One is PascalCase where locals are camelCase. The other looks like "IsStatusChangesCorrect" but contains a Cyrillic letter in place of a Latin "C", so typing or searching for the name fails to find it. Both locals should have consistent, Latin-only camelCase names, with no change in behaviour.

The radio-button handler that switches to EditChainMode.Chain stores the selected row id in a local named SelectedRowId. That PascalCase name clashes with selectedRowId, which is used a little further down in btnDeleteAllChain_Click. In btnDeleteAllChain_Click, the flag that holds the result of currentReport.RestoreRow is spelled with a Cyrillic "С" in "Сhanges". It compiles, because C# accepts Unicode identifiers, but it looks identical to the Latin spelling. Anyone who types the name by hand gets an unresolved symbol, and a plain text search does not find it. I rename the locals to selectedRowId and isStatusChangesCorrect, using only Latin letters.

This is a pure rename, so every use has to change together. For the row id, that means the declaration and the argument passed to rowDb.LoadChain. For the flag, it means the declaration initialised to true, the assignment from RestoreRow, and the chain.Count > 0 check. If I miss one, the build fails loudly rather than silently, which makes the change easy to verify. I still need to search the file for any other identifiers containing Cyrillic characters, since the same slip may appear elsewhere. No new test is needed beyond a successful build and the existing checks on deleting and restoring a chain. The control flow and conditions stay exactly as they are.